In the built world scene, the bus never loses health when it crashes into something. Driving into cones or traffic never wears the bus down, and the crashed-car count never rises. We want each impact to cost health by how hard the bus hits, less whatever the Resistance upgrade takes off. Hitting a traffic car or the AutoDriving car should also count as a crashed car, as the game's rules expect.

The scene builder makes each bus with a "Body" child under "Colliders", on the player layer, with a 2.5 by 2.8 by 10 box. That collider only gives the bus a shape, and nothing on it reacts to contact. So MainGame's Health only changes when something sets it from outside, and CarsCrashed never goes up from a crash. I want a small component, BusDamage, put on that same body object. Its OnCollisionEnter takes off the relative impact speed, scaled by one minus MainGame.DamageReduction. It ignores the ground layer, 10, so that driving along doesn't drain health. To count a crash, it walks up the hit collider's parents looking for TrafficCar or AutoDriving, because the collider can sit on a child of the car. I'm putting it on the body rather than on the wheel colliders so that a wheel bumping a kerb doesn't count as an impact. Adding it in the Bus builder means every bus gets it.

The header comment and the Bus summary should say that the body takes the damage. For tests, I'd put a traffic car copy ahead of level 0 and drive into it, then check that health is 100 minus the speed times 0.65 when Resistance has been bought twice. CarsCrashed should be 1, and that count should carry into AchievementTracker after a fail. The Android failure test can then reach zero health with a row of cones.